On the master menu console scene, pressing the number keys 1 and 2 does not step between the menu tabs. Pressing 2 should move the selection one tab on, for example from Arcade to Stash, and pressing 1 should move it back. Keyboard players need this to get around the menu without a mouse.

The tests already drive the MasterMenuConsole scene through the Host with key and click scripts, and they read the "selected:" line from each screen dump. The menu tabs can be opened and cancelled, but probably nothing maps the Alpha1 and Alpha2 keys to stepping the tab selection. The likely fix is to read those keys where the tab selection is handled and move the index one place back or forward. I want it to reuse the existing selection path rather than a separate route, so the screen reports the same selected tab either way.

The test starts from the Started prefs. It presses Alpha2 twice, dumps the screen, then presses Alpha1 and dumps again. The expected result is Stash after the two presses and Arcade after the step back. Both of those values are pinned. The first screen also shows how stepping behaves at the end of the tab row, whether it clamps or wraps, and that still needs checking against the tab order.